Calling SetSnapping on a frame view model while snapping is already on (to re-enable it or to turn it off) replaces or drops the snap objects without disposing them. The old responders stay live and keep answering snap requests for a frame that no longer uses them. Switching snapping on, off or on again should leave only the current responders active.

Today SetSnapping(true) just builds a new SnapResponses collection and new snapper source and responders, and SetSnapping(false) clears the four objects. Neither disposes the ones already held. Only Dispose has a block that checks SnapperSource and then disposes and nulls SnapperSource, SnapperResponder and SnapResponseResponder. So any toggle before Dispose orphans the previous responders, which probably stay subscribed and keep responding on behalf of this frame. The doc comment even warns about this.

I'll move the disposal into the top of SetSnapping. If SnapperSource is non-null, it disposes all three objects before either branch runs, keeping the existing rule that the four are set together, so one null check covers all. Dispose then just calls SetSnapping(false) rather than keeping a second copy of the logic. That relies on the false branch nulling the fields, which it already does by clearing them. Calling SetSnapping(false) twice, or after Dispose, is then harmless because SnapperSource is null the second time. The comment needs rewording.

A test should enable snapping twice and check that the first responders no longer answer. It should also check that disabling and then disposing the view model disposes each object only once.